The PWM component for the laser does not follow the power in the part program. A spindle command carrying the power value passes through it and nothing changes at the output. The frequency-to-port map is never set up. The parameter registration refers to property descriptions that do not exist yet. It also uses a frequency unit name that the parameter unit set no longer offers, after related units such as radian per second and length were renamed.

Wanted: programmed power sets the PWM output as a share of the maximum power, through the configured power-adjust mode. The frequency map is built when the component is created. Every PWM parameter shows a proper name, description, effect time and access level, and the parameter tree builds cleanly.

Right now the component has fields for maximum power, control mode, default and current duty cycle and frequency, and the native map pointer m_pValueToFreMap. The dispose path already frees that pointer once and zeroes it. Nothing allocates it, though, and nothing reacts to spindle commands. The parameter registration passes GetDefaultFrequencyProperty, GetMaxFrequencyProperty, GetDefaultDutyCycleProperty, GetMaxDutyCycleProperty, GetAdjustPowerModeProperty and others as delegates, so those methods have to exist. Two nodes still use ParameterUnit.Hz. The sibling components are moving to the renamed units RadianPerSecond and Length, so here the matching name is ParameterUnit.Freq.

For the map, I allocate it in the constructor with Module1.AllocMemory, sized to c_nFreMapEntryCount times c_nFreMapEntrySize. Each entry holds three ints: a frequency start of i*12500, a port value start of i*25, and a step of 500. That gives 500 Hz per port unit across every segment, and each segment starts where the previous one ends. Allocating at construction, not in Initialize, pairs cleanly with the existing free-once dispose logic. It also means the pointer is valid before any Updata call could read it. I write the entries with Marshal.WriteInt32 at explicit byte offsets 0, 4 and 8 instead of declaring a struct. That keeps the layout tied to the entry size constant.

For power, the spindle command is shared among several components, and the Reserved field tells them apart. The pressure component takes Reserved 1, and the second analog component takes Reserved 2. This one takes Reserved 0, and only for CommandType.DownAndUp. The programmed value is first clamped to m_nMaxPower with Math.Min. In control mode 0 the current duty cycle becomes m_nDutyCycles scaled by power over max. In any other mode the current frequency becomes m_nDefaultFrequency scaled the same way. Then Updata writes the ports. Updata already clamps against the limits, so I don't repeat that clamp here. The method returns true whether or not it acted, so the command keeps flowing to the other handlers.

On edge cases, the guard m_nMaxPower > 0 avoids dividing by zero when the maximum is unset. In that case the command is ignored and not treated as an error. The arithmetic is integer, so results truncate. Doing the multiply before the divide keeps precision for small powers. Overflow is not a concern at realistic power and duty values, but it should probably get a check if maximum frequencies get large. The scaling is based on the default value, not the current one. So repeated commands do not compound.

The property descriptors follow the same pattern as the pressure and tube-discharge components. Each has a Chinese name and description and ParameterEffectTime.Load. Values a shop operator may tune, default frequency and default duty cycle, get Manager level. Limits, minimum pulse width and the adjust mode get Manufacturer level. The adjust-mode description states the 0/1 meaning so the UI explains it. Any other place that still uses the old unit names needs a look, since the renamed units affect every component.

A test should pin down a few things. First, the map contents for the first few entries. Second, that in mode 0 half of max power gives half the default duty cycle, and in mode 1 half the default frequency. Third, that power above the maximum behaves like the maximum. Fourth, that commands with Reserved 1 or 2, other command types, or a zero maximum power leave the outputs untouched. Finally, the method returns true in every case.